Challenges that have no time limit (a timeToComplete of zero) become timed once the player has bought extra starting time, because the bought time is added to the zero. Untimed challenges should stay untimed whatever time has been purchased, while timed challenges keep receiving the bonus.

When GameCore starts a challenge, it passes _currentSession.StartChallenge a time of the challenge's timeToComplete plus the difference between startTimePerSession and DEFAULT_START_TIME. For an ordinary timed challenge, that difference is the bonus the player paid for. But a timeToComplete of zero marks a challenge with no clock. As soon as startTimePerSession rises above DEFAULT_START_TIME, that zero becomes a positive number, and the session probably treats the challenge as timed. The fix is to check timeToComplete first. If it is zero, I pass zero. Otherwise I keep the current sum. I leave the later argument, timeToComplete plus DEFAULT_START_TIME, as it is, and I add a short comment on the zero case.

I still need to check how StartChallenge reads a zero time. I also need to check the existing comment below the call about infinite versus non-infinite, because its wording seems to contradict the new behaviour. A test should start a zero-time challenge after buying extra time and confirm that no countdown appears. It should also confirm that a timed challenge still gets the bonus.